Two things in the generated game scene break. Once the road speeds up, roads can stop respawning, so eventually no road lies ahead of the player. And a player who falls off the land never dies, so a life is never lost that way. Roads should keep arriving at higher speeds, and falling into the gap should cost a life just as a fire trap does. Tests should cover both.

In the scene builder, the CheckRoad box sits at x 6 and is only 0.2 wide. At the sped-up road speeds, a road's check can move from one side of it to the other within one physics step. The trigger never fires, no new road spawns, and the track runs out. Making the box a tiny bit wider only moves the failure to a higher speed, so I am widening it to 2.8 and centring it at 4.7. Its left edge has to stay clear of the first road's check, or that road would trigger the spawn at once. Nothing sits under the land today, so a falling player never hits anything. I am adding a wide Pit box at y -6 with GetTrap on it, so a fall ends the same way a fire trap does.

For tests, the road-speed test should wait about 10 more seconds after the speed change and assert that some "road"-tagged object still has x > 0. The death test needs Play.Game(3) so the extra life loss fits. After the first death, Lives should read "2". Moving the player to y -5 should then drop it to "1", and the existing miniEnemy step still takes it to "0".